In the gag-picking fight code, the local variable that holds the value of "Cog_InFight" is named `cog`. That name suggests a single enemy object rather than how many enemies are in the fight. This makes the per-count placement branches harder to read. I want this variable, and similar vague locals elsewhere in the project, to have names that say what they hold. Behaviour must not change.

In Fight_Pick_Gags, the code reads PlayerPrefs "Cog_InFight" into a local only when that value is at least 1. It then branches on whether the value equals 1, 2, 3 or 4 to decide how the enemies are placed. The placement depends on the setting: street (Is_In_Bldg being 0 together with Mouvement_Toon's fight_position_set being 1), building, or mine. The local is called `cog`, so a test such as `cog == 3` looks like it compares an enemy rather than a count. The comments around these branches already talk about "a count of 2" and "three enemies", which shows the value really is a count. The plan is a pure rename to `cog_count`, applied to the declaration and to all four comparisons.

I am keeping this a rename only. Turning the four ifs into a switch or folding them together would change the structure, and that is not the point of this work. The same kind of cleanup goes into the other files: `num` becomes `index`, `n` becomes `step`, `defis1` becomes `type_defi1`, and `recompense1` becomes `type_recompense1`. The main thing to check is that no use of `cog` is left inside the method, since the compiler will flag any that remain. No PlayerPrefs keys or comparison values change. The existing fight-placement behaviour for counts 1 to 4 should stay exactly the same, so a simple compile plus a quick street fight with each count is enough to confirm it.